The partial parser classes for the Sigma300 grammar (S300_S300RealParallel, S300Parser, S300_S300Indx_LoadStore and the others) do not build against the ANTLR runtime the project now targets. They sit in the global namespace, and each subrule call pops the follow stack through `state.followingStackPointer`, which this runtime does not offer. The goal is for these classes to compile cleanly, live in the Sigma300 namespace next to SigmaParser, and keep error recovery behaving exactly as it does today.

In this file, every subrule call in S300_S300RealParallel is wrapped the same way. `PushFollow` runs first, then the rule is called (`gS300.accums()` or `gS300.parll_seperator()`), and then `state.followingStackPointer--` pops the follow set. The class has no namespace and relies on the `Sigma300.SigmaParser` base being resolved by its qualified name. The runtime we build against exposes the follow-stack index on the recognizer state as `_fsp`, not `followingStackPointer`. So each of these pops fails to compile, and so do the same pops in the sibling partial files.

The fix is mechanical. Each decrement moves to `state._fsp--` and stays right where it is, so push and pop remain paired around each call. Any drift there would leave stale follow sets for recovery to read. I'm not adding a wrapper property or an extension on the state object. Those would give a second way to reach one counter, and since everything here is grammar-generated style, matching the runtime's own field keeps it consistent with whatever regenerates. I'm also adding a file-scoped `namespace Sigma300;`. All the partial pieces of each class must agree on the namespace or they split into separate types, so every partial file of S300_S300RealParallel, S300Parser, S300_S300Indx_LoadStore, S300_S300SingleALU and S300_S300CplxParallel needs the declaration. One of the LoadStore files also carries a `using ANTLR.Library;` that goes away. File-scoped namespaces need a C# 10 language level, which is probably already set but still needs a check.

The best test is a build of the whole project, plus a parse of input with a deliberate syntax error inside a parallel real instruction. Recovery should resynchronise where it did before.